The pay info panel lists each symbol payout on its own line, so symbols with several payouts take up too much height in the Text. The payouts should appear on one line, highest count first, like "5 - 200, 4 - 50, 3 - 10".

SetCardPay builds txtPay.text by looping over multiples. Each index i maps to a count of i + 3. It skips entries that are zero. Before each later entry it adds "\n", and only when the text is already non-empty. That makes a vertical list, which is what bloats the panel. The fix is to make the separator ", " and keep the same length check, so nothing leads the first entry and nothing trails the last. I'm not adding a join over a filtered list. The existing pattern already handles skipped zeros and the empty-text case correctly.

I also update the summary comment to describe the comma form and the 5, 4, 3 order. The loop header is outside this edit, so I need to confirm it walks from the highest index down. If it doesn't, the comment would misstate the order. A null array and all-zero arrays should still give empty text. Tests should pin the exact string for a full array, for one with zero gaps in the middle, and for a single entry with no comma.